The tooltip list of met simple coloring conditions prints every stored parameter for a condition, not only the ones its operator uses. A condition such as "LessThan" can carry leftover values, for example "2" and "9", when it was switched from a two-operand operator. The tooltip then reads "LessThan 2 9", which is misleading. The caption should list only the parameters the operator actually takes, so the example reads "LessThan 2".

Today the data source builds each caption by joining the operator name with string.Join(" ", condition.Parameters) and trimming the result. The parameters array is never cut to the operator's arity. The array survives operator changes in the editor, so a one-operand operator can keep a second value that the evaluation ignores, yet it still appears in the text. The fix is to join only the first ConditionBase.GetParametersCount(condition.Operator) entries, using the string.Join overload that takes a start index and a count. That puts the arity rule in one place instead of repeating it. Scrubbing the arrays wherever conditions are edited or loaded would be the other route, but saved data can still contain stale values, so the display has to cope anyway.

Edge cases still need a look. A count larger than the array would make string.Join throw, and a null Parameters would fail as well. The existing HasNoValue condition in the test has no parameters, presumably a count of zero. The GreaterThan condition with "x" fails to parse and never matches. Both probably stay out of the captions, as before. In the tooltip test I add an active LessThan condition with parameters "2" and "9". The expected captions then grow to "Between 2 1", "NotBetween 0 1", "LessThan 2". This pins down that the extra value is dropped, the existing two-operand captions keep both values, and the order is unchanged.